After staff credentials are saved, the PIN and badge boxes are emptied to match the flow, but the "saved" confirmation note disappears right away. The emptying is treated as if the user had typed. Only real user edits should clear that note, so staff can actually see that their save went through.

Right now each box's TextChanged handler forwards the text to flow.SetPinInput or flow.SetBadgeInput whenever _syncing is false. The _syncing guard only covers events that fire while Render is writing into the boxes. TextChanged arrives after the write, once Render has ended and _syncing is already false again. So when a save empties the flow's PinInput and BadgeInput and Render copies those empty values into the boxes, the late event looks like a user edit. Calling the setter then probably clears the saved note. Extending the _syncing window seems fragile because the event timing is outside Render's control. Instead I compare the box text with the flow's current value in flow.Ui.Value. If they are equal, the box is only showing state and is not an edit, so I skip the call.

A null Text counts as empty, the same as now. A real edit that happens to match the current value changes nothing anyway, so skipping it loses nothing. A test should save credentials, let the boxes sync to empty, and check that the saved note is still there. Typing afterward should still update the inputs and clear the note.